The gacha never hands out items 9 and 14. Only item 0, the "no item" everyone starts with, and the reward-only item 17 should be kept out of draws. Every other item should be drawable, so players can actually obtain those two.

The gacha test currently encodes the bug as expected behaviour. It asserts that items 0, 9, 14 and 17 never appear over the sampled draws. The reason it gives is that each pool's draw skips its first entry, and 0, 9 and 14 are those first entries. That skip is probably there because item 0 really is the empty starting item. But applying it per pool also drops the first item of every later pool, so 9 and 14 become unreachable. The fix belongs in the draw code, which still needs a look. It should exclude item 0 specifically, not the head of each pool.

After the fix the test should require that every item from 0 to 17 is drawn at least once, except 0 and 17, which must never appear. The type and rarity ratio bounds stay as they are. The comment should also stop describing a per-pool skip.